The static helper behind the swift plot chart's X-axis marker line is called `ConstantLineHelper2`. The numeric suffix says nothing about what it does, which is to keep one labeled marker line and mix its colors with the skin. Readers of `SwiftPlotChart` can't tell what the calls do without opening the helper. Give the helper a name that describes its job, with no change in behavior.

Right now `SwiftPlotChart` calls `ConstantLineHelper2` in three places. The skin refresh passes `ChartSkinColors` to `ApplyColorMix`. The two click paths call `AddLabeledLine`. One passes the UTC `DateTimeArgument` as the line position. The other passes `NumericalArgument`, with a label built from the local time via `ChartTimeZone` and `argumentFormat`. The helper's doc comment says it keeps at most one marker line on the X axis, found by a fixed name. So the "2" is only noise, and `LabeledLineHelper` states what the class does.

This is a pure rename of the class. Its members and signatures stay as they are, so every call site keeps the same arguments. That includes both `AddLabeledLine` overload uses, the UTC-versus-local split, and the `firstPositionChanged` and `anchorTime` updates that follow them. The helper's file moves along with the rename. I still need to search the rest of the project for other references to the old name, since anything I miss will fail to compile. No test needs to change. The existing behavior tests should keep passing: a second click reuses the single marker line rather than adding another, and the label shows local time while the position stays UTC.